In StartDisplay, the angle step is a field named `i`, and the loop variable inside Update is also named `i`, so the step is reached through `this.i`. This shadowing makes the spawn loop hard to read and easy to break. I want it renamed so each name means one thing, and the behaviour must not change.

Today the field `i` holds the loop step, starting at 26. Inside Update, the for loop declares its own local `i` that runs from 0 up to 360. Inside the loop the only way to reach the field is `this.i`, as in the loop increment, and the shrink check that subtracts `speed2` while the field is above 6 also uses `this.i`. One slip that drops `this.` from the loop increment would make the loop add its own counter to itself. The doc comment already warns that the step must stay above zero or the loop never reaches 360, so getting this wrong matters.

I'm renaming the field to `angleStep` and leaving the loop counter as `i`. The counter is used as the angle in the cos/sin math, so a short name is fine there. The values and conditions stay the same: start at 26, greater-than-6 check, subtract `speed2`. I'm updating the Japanese comment so it names the new field. The field is private, so other references probably don't exist, but I'll grep to be sure. A test should confirm the steps still run 26, 16, 6 and then hold.